In the chart layout code, the local variable holding the starting position along the layout axis is named `chirality`. That name has nothing to do with what it holds, which makes the positioning logic hard to read. Give it a name that says what it is, and leave behaviour unchanged.

The layout method computes `((5 - visibleChildren) / 2f) * chartSize[dimension]`. The comment above it explains this is how far from the edge the first chart starts, so the first and last charts land either centred or at the edges of the allocated area. Inside the loop over visible children, that value plus `visibleCounter * chartSize[dimension]` becomes the position passed to `SetChildAlongAxis`. After each placement the variable grows by `WaveSpacing`. So it is a running start offset, and the name `chirality` is unclear and misleading.

I'm renaming it to `startOffset` in its declaration and at both uses in the loop. It is a local variable, so no other code depends on the name, and a pure rename cannot change arithmetic or ordering. I'm not restructuring it, for example by splitting the accumulated `WaveSpacing` into a separate variable, because this change is only meant to improve clarity. Existing layout tests, if any, should still give identical child positions for each visible-child count.